The HART multiplexer panel's register layout does not match the group-2 convention. Its command register belongs at 200, just as group 2's identity sits 100 above group 1's. Today the master, scan and communication words occupy 200 to 208, the tag 209 to 211 and the calibration control 220. The layout needs to move so the command register is free at 200. A full round trip against a module must also work: reading fills the screen, writing puts each field where the module expects it and issues the store command, and a fresh read shows the same values.

The map in D5700_Vars places scanType through nPreamblesSlave2Master at holding registers 200 to 208, the packed tag at 209 to 211 and the calibration control at 220. The summary says the store command sits at 100, "as in the other Modbus modules". That is the group-1 position. For the group-2 multiplexer the identity already sits 100 higher, in input registers 100 to 104, read through ModbusInfo3. So the command register should be at 200 by the same rule, and the configuration words currently sit on it.

I am keeping the command register at 200 and shifting the configuration block up by ten. The master, scan and communication words go to 210 to 218, the tag to 219 to 221 and the calibration control to 230. Their order stays the same as the panel's file. A shift keeps the relative layout, so nothing that packs or unpacks fields changes, only the base addresses. I could instead leave the words at 200 and find another spot for the command. That would break the 100-apart pattern the identity already follows. The block at 1000 is not touched. The command register's own address is declared further down the file, so that declaration also has to become 200, and I still need to check it.

Nothing tests the panel against a live Modbus slave yet, so a wrong address would go unnoticed. The new test uses the StandIn module on slave 1 and preloads 210 onward with raw words. These are scan command 2, polling address 12, baud code 2, retry-on-error 4 and the tag "TT01" in packed ASCII. It also puts the date and assembly bytes at 1008 in the block. The test then checks that ReadFromModule sets the combo indices and text boxes. Two checks catch off-by-one mapping. Baud code 2 must select index 3 (19200), and the year byte of 124 must show as "2024". The assembly number must read "1000-2".

For the write direction, the test changes the baud selection, the tag and the descriptor and message fields. Then it reads 22 words from 200 back. Word 0 must be the store command 10, word 12 (address 212) must be baud code 5, and words 19 to 21 must be the tag "AB" packed. The lowercase "ab" typed in should come out uppercase. The block at 1000 must hold the descriptor packed from byte 5, followed by the date and assembly number that were read earlier. This proves the write does not clear fields the user never touched.

Last, a second new panel reads the module again and must show "HELLO" and "DESC". That catches a message or descriptor that was written but cannot be read back. The test file needs CommonDll imported for Modbus_Vars and ModbusServices. A small helper that builds a VarUshortArr of holding registers keeps the raw preload and read-back readable.